Winning a climb-tower level has two visible problems. The success page's coin total probably counts the prize twice, so it no longer matches the coins the server has. The tower rankings also keep showing the old level instead of the one the player just reached. Entering a level seems to need a second click. The client should show the server's coin total after a win, the rankings should move together with the levels page, and a single click should enter a level.

Today the tower test clicks Level1 twice before it waits for UIWidgetClimbCountDown. That looks like a workaround for the first click not starting the level, so I want one click to be enough. The win test only checks that TowerScene reaches 2, that UIWidgetClimbTowerLevelSuccess appears, and that the levels page then shows Level2 as enterable and Level1 as passed. It never checks coins or rankings. My guess is that the client adds the prize locally and then also applies the server's updated total, so the prize is counted twice. The ranking widget probably keeps its cached entry and never refreshes after the win. I still need to read the client code that handles the win response and the ranking refresh before I change anything.

I want the displayed coins to come from the server's value, not from a local addition on top of it. A fix that skips one of the two additions would still drift whenever the server changes the amount, so I prefer taking the server's total directly. The rankings should refresh, or re-read from the server, when the player is sent back to the room page. The test pins three things. One click on Level1 reaches the countdown. The success page's m_viewMPI/Score equals p.Score, and the failure message includes the server value to help diagnose a mismatch. Opening UIWidgetClimbTowerRankingListMicro/BtnOpen shows TodayList/Rank1/TextLevel as "第2关". The test name changes to describe this wider behaviour.